Tests load the data folder and build world generators for seeds 42 and 7 many times over. PresentationTests, GenerationTests, GenerationPlanTests, SavedWorld, CombatWorld, GeneratedWorld and ItemJobTests each reload the definitions or construct their own generator. That duplicates setup and slows the run. The data should be loaded once per test run, and each seed's generator built once and shared by the tests that only read from it.

WorldFixture already holds a private static lazy that loads generation and simulation definitions once through a DigestingDataSource. Other test classes cannot reach it, so they repeat the work. PresentationTests and GenerationTests load GenerationDefinitions again for their own seed-7 generator. GenerationPlanTests reloads definitions inline. SavedWorld loads everything itself, and CombatWorld, GeneratedWorld and ItemJobTests each build a seed-42 WorldGenerator. I'll make Data public and add two public lazies beside it, Seed42 and Seed7, each built from Data.Value.Generation. The other classes then reuse these. SavedWorld can derive from WorldFixture and drop its own fields, including Server. Its constructor then relies on the base class starting a server, which probably matches what it did before: seed 42 with debug commands allowed. I still need to check that.

Sharing a generator across classes depends on generation being deterministic and safe on many threads. GenerationTests already checks that a region generates the same on two threads at once, so sharing stays covered. The one thing to guard is that no consumer mutates the shared generator. ItemJobTests used world.Server.Seed, which must equal 42 for Seed42 to be a correct substitute.